A wedding room player can be read from network data, but it cannot be written back out. We need to serialize a player, pet included, into a write buffer in the same layout the decoder expects. That way a player's state can be sent, cached or round-tripped, for example for other players shown in the room.

WeddingRoomPlayer currently fills itself from incoming data: role id and name, player type, sex, skin, dance group position, name, badge and effect, VIP flag and level, move type, transform id, the item and gene packets, and an optional pet. Nothing writes it out. I want an encoder that mirrors the decode order field for field and uses the matching widths: PutUInt for the role id, PutByte for the small enums, PutUShort for the ids and the VIP level, PutBool for flags.

The packets are kept as buffers, so I write their raw bytes with PutFixLenBytes and pass null when a packet is missing. I still need to check how PutFixLenBytes handles null and whether the reader expects a length prefix. The pet is written as a presence bool followed by its own fields. That needs an encode method on the pet info class that matches its decode, ending with the float recovery time. A test should decode the encoded bytes and get an equal player back, covering three cases: with a pet, without a pet, and with null packets.